The duplicate-code check for analytical signs in this view model compares each sign against a loop variable called `cur2`, which says nothing about its role. Give it a name that makes the pairwise comparison easy to read, without changing what the check does.

The validation loops over CurrentItemFunctionAnaliticalSigns twice. The inner variable is `cur2`, which makes a reader stop to work out that it is simply "some other sign in the same collection." If a non-deleted sign shares its Name with any other sign, deleted or not, it throws RGeneralException with the "already existing code" message, and saving relies on that exception to abort. Renaming `cur2` to `other` makes the intent plain: each sign is compared with every other one. The same kind of cleanup is going into other files, such as `val1` and `decimal1` elsewhere, so this keeps the naming style consistent.

This is only a rename. The comparison, the `cur != other` guard that skips self-comparison, and the exception text all stay as they are. The condition tests `cur.Deleted` twice and never checks the other sign's Deleted flag. Whether that is right is a behavioural question outside this rename and needs its own look. Existing tests for duplicate-code rejection should pass unchanged: two non-deleted signs with equal Name still raise the exception, and a single sign does not.